On the backlash settings page, the button that copies the current retraction position into the X, Y, Z, A and B fields always fills them with millimetre values, even when the unit selector is set to steps. The user then sees millimetre numbers labelled as steps and saves wrong values. The fields should receive the retraction position in whatever unit the page currently shows. An A or B axis that is switched off should read zero.

Today simpleButtonSetRXY_Click unconditionally writes myRPosition.GetMMX through GetMMB, each given myConnector.SMCSettings, into the five calcEdit fields. The radio group's unit never enters into it, so in step mode the fields hold millimetre figures. The page already exposes UnitMM, so the handler only needs to branch on it. In millimetre mode it keeps the existing GetMM calls. In step mode it writes the position's own X, Y, Z, A and B step counts. I could convert the millimetres back to steps, but the position already holds raw steps, and using them directly avoids a round trip and any rounding. For A and B I check myConnector.SMCSettings.AxisA.On and AxisB.On and write 0 when the axis is off. The comment says the GetMM conversions also read 0 for a disabled axis, so both modes agree on that.

A test should set the global position's X to a known step count, put the backlash page in step mode, click the button, and assert that the page's X equals that exact count. In millimetre mode that count would show up converted. The neighbouring work in this batch is separate: the laser dialog's Speed becomes ushort, and the TCP receive now loops until a full block arrives. I shouldn't fold those into this reasoning beyond keeping the tests consistent.